In the standard manometer device code, two methods use cryptic local names. The XML loading method takes a parameter called `xmlp`, and the report builder works on a document held in a variable called `swd`. Neither name says what it holds, so readers have to trace the code to understand it. I want these renamed to plain, descriptive names, so that the loading and report code reads clearly. Behaviour must stay exactly the same: the same XML is parsed and the same report content is produced.

`LoadFromXml` accepts a string named `xmlp`, passes it to a new `XmlDocument` through `LoadXml`, and then runs `XmlReplacer.Replace` on the document. `GetReportData` builds an `XmlReportDocument` named `swd` from `mCheckData.GetXml()`. It sets the title and a notification title, and the notification title depends on `mCheckData.ResultsInfo.Success`. It then adds the points table from `mDataLoads.Tables["points"]`, fills `NodeChartPoints` through `GetPoints`, and returns the document. Nothing in this logic is wrong. The problem is only readability: it is unclear what `xmlp` and `swd` stand for. I will rename the parameter to `xml` and the local to `report`.

Renaming a local variable is entirely internal to the method. Renaming a parameter is nearly internal too. The one exception in C# is callers that pass the argument by name, as in `xmlp:`. Such calls would stop compiling, so I should search the project for named-argument uses of `LoadFromXml` before I finish. Interface declarations that match this signature are also worth a look. Other parameter names there would not break compilation, but they would be inconsistent. I am not touching the try/catch blocks, the `EventLogger` logging, or any of the strings passed to `SetString` and `AddPointsTable`. I also leave the `_doc` and `_rootNode` names alone, to keep this change narrow.

No new test is really needed, because behaviour does not change. If tests exist for loading and reporting, they should still pass unchanged. Two things are worth pinning down. First, an XML string saved earlier should still load to the same state. Second, `GetReportData` should still yield the same title, the same success-dependent notification title, and the same points table.